The day-count calculations for ambulatory and in-patient sick-leave periods do not compile, because they ask `DateUtils.GetDateDiff` for a unit named `DateDiffPart.Days` that the enumeration does not provide. The counts of ambulatory and in-patient days inside a reporting window have to build and stay correct. Summing each clipped period inclusively must keep working.

The four loops each clip a row's validity window to the requested range. They take the later start and the earlier of `endDate` and `AMB_VALID_TO` or `EXT_VALID_TO`. Then they add the day difference plus one to `ambDays` or `inPatDays`. All four pass `DateDiffPart.Days`. The unit member the enumeration really offers is probably the singular `Day`, so these calls are what break the build. The fix is to rename the argument to `DateDiffPart.Day` at all four call sites. The clipping, the inclusive `+ 1` and the accumulation stay exactly as they are. I keep to this name fix and do not swap in another way of counting, such as subtracting dates with TimeSpan. That would risk a different rounding of partial days compared with the shared helper.

Before changing anything I still need to confirm that `Day` is the right member. I also want to search the project for other uses of `DateDiffPart.Days`. A test should cover a period lying fully inside the window, one clipped at the start, and one clipped at the end. It should also cover a one-day period, where from equals to and the count must be 1. The checks should assert inclusive counts for both the ambulatory and the in-patient totals.